Tests leak state into each other. Every test class tears down the game differently: some reset the engine loop, some destroy a few singletons, some close windows. Windows, event listeners, services, player data and stored settings left by one test can change the result of the next. Each test should start from a clean install in a new process, and a start of the same install again should also be possible.

Right now BattleTests' constructor calls EngineLoop.Reset. The match test calls EngineLoop.Reset and WindowManager.Singleton.Destroy a second time, builds an inactive GameManager object at state Main, activates it and calls initAssets. Its finally block resets the loop once more. Other test classes do almost the same thing, each with its own gaps. RewardAndBoxTests also has to destroy GED and BagService because windows left open still listen to them. Because each class cleans up only part of the state, the tests depend on the order they run in.

I'd rather have one shared reset at the start of each test than teardown in every Dispose or finally. The reset closes the windows, drops the connection and the proxy, uses a new data folder unless the data is kept, and recreates the singletons. So the constructor calls TestSupport.reset, and the match test uses the shared helper that starts GameManager in Main state. One detail is the order: the fixedJoystick pref has to be set after the reset, or the new data folder would lose it. Tests should check that nothing from an earlier test carries over.